The character portrait fade-in only plays the first time its animator state is entered. On later visits the portrait stays at the alpha it already reached instead of fading in again. Every entry to the state should replay the fade from the start. Without that, repeated appearances of the leave-sword portrait look abrupt.

In FadeInCharctorSmb, OnStateEnter rebuilds Param and fetches the portrait Image again from LeaveSwordContentsManager.LeaveSword. It never touches elapsedTime. OnStateUpdate adds Time.deltaTime to elapsedTime and drives the fade from it. The behaviour instance persists across entries, so the counter keeps growing. On the second and later passes the fade starts from the earlier total and finishes at once.

The fix is to set elapsedTime to zero in OnStateEnter next to the Param setup. Enter is the single place that runs once per pass. Resetting on exit would not cover an interrupted exit, and OnStateUpdate cannot tell a first frame from a later one. FadeInSerifWindowSmb and FadeInLeaveMenuSmb have the same missing reset, so they get the same line. The stale comments describing the old behaviour need updating in all three. A test should enter the state twice and check that the portrait's alpha starts low and ramps up again on the second entry.